Buying an outfit from the decorate screen inside a level breaks when the player cannot afford it. On the map, a short purchase opens the shop on the coins tab, as it should. In a level, the "not enough coins" path, and likewise the gems path, tries to open the map's shop, which is not there. So no shop appears and the flow fails. Players who run short in a level should get that level's shop on the right tab, nothing should be bought, and they should be able to close the shop and carry on.

In TopBarMap, the coin and gem buy handlers return early if ShopController.Instance already exists. Otherwise they call GameSupportUI.OnGetNetworkStatus and then UIMapHandle.Instance.OnShowShop with the COIN or GEM tab. That assumes the player is on the map. The outfit cards under UIDecorateHandle are reachable inside a level too, and there UIMapHandle.Instance is probably null. An unaffordable outfit most likely routes into these handlers and dereferences null, instead of opening a shop.

The level has its own entry point, UIGamePlayHandle.Instance.OnShowShop, which takes the same tab argument. So the smallest fix is to keep the map call when UIMapHandle.Instance is non-null and fall back to the gameplay handle otherwise. I prefer this to threading the context in from the caller, because TopBarMap already decides things at runtime through singletons, and callers would otherwise have to know which scene they are in. Both the coin and gem handlers need the same branch, since they share the flaw. The existing early return on an open ShopController and the network status call stay as they are. I assume exactly one of the two handles exists at a time. If neither does, the fallback would still fail, but I don't expect that case to occur.

The existing level test in ShopJobTests already buys outfit 15 and ends up with 569 coins. I'll extend it: click card 3, try to buy outfit 16, and check that ShopController.tabCoins reports active. Directly after that, PlayerCoins should still be 569, so nothing was spent. Then hide the shop and continue by selecting outfit 15, so the test also shows the level stays usable afterwards.